Several UI test suites repeat the same two-step sequence to play a random ball: click the menu's random-ball button, then drop the ball on a board column. The GameJobs tests do it through a `Random` path, while the RedPacket and ShopTurnKeyBox tests spell out the button path inline. The copies can drift apart, and they make the tests harder to read. I want one shared way to drop a random ball on a given column and get the ball back. The existing tests should keep their behaviour and read as a single intent.

Today each test that needs a random ball does `Game.Click(...)` on the RandomBallBtn under the menu's ScreenAdaption_Menu_DownLeft group and then calls `Game.Drop(Game.Column(n))`. In the GameJobs tests the click target is a `Random` member. RedPacketTests builds it as `Menu + "ScreenAdaption_Menu_DownLeft/RandomBallBtn"`, and ShopTurnKeyBoxTests writes the full "CanvasUI/MenuUI/..." path. I should confirm all three resolve to the same button before merging them. Nothing is broken. The problem is duplication: a moved button would need edits in several places.

The natural home is the static `Game` helper class, next to `Drop` and `Land`. I will add a method there that takes a column index, clicks the full button path, and returns whatever `Drop` returns. Returning the ball matters because one GameJobs test checks `random.buffType` against `BuffTypeEnum.randomBuffType`. A helper that took a column object instead of an index would leave the `Game.Column` call at every site, and every site only has an index, so I take the index.

The helper clicks and drops but does not wait for landing. Callers keep their own `Game.Land()`, `Until(...)` or `RunSeconds` calls, so timing stays the same. After the switch, the `Random` member in GameJobsTests may have no callers left. If nothing else uses it, it should go, and the same check applies to `Menu` in RedPacketTests. No new test is needed. The existing merge, combo and mission-wrap assertions should keep passing unchanged, and that shows the refactor preserved behaviour.